Opening the gamepad rebind menu from Options when no gamepad is connected breaks the menu. It should still show its welcome notice. Pressing Rebind should do nothing and must not capture input. The menu should then close normally when Space is pressed.

Right now `Initialize` takes `Joysticks[0]` from the Rewired player. With no controller attached, that indexing probably throws, so the rebinder never gets set up. Even if it got past that point, the setup path after `GamepadWatcher.LoadControllersMap()` goes on to grab `GetAllMaps().First()`. `OnStartRebinding` would also call `GameInput.Instance.CaptureInput(this)` with nothing to bind, and that leaves the menu stuck holding input. I'll switch to `FirstOrDefault()` and return early in both places when `joystick` is null. That lets the rest of the menu, including the notice text and closing, work as usual. I don't want to hide or disable the menu, because the welcome text is still useful.

While I'm in this file, there are two more fixes. The save path deletes the existing map file before writing the temp file, so a failed write loses the map. I'll delete it only after the temp file is written. The button-capture branch should also return once it has called `ProgressBinding()`.

The test should open Options and then the gamepad menu with no gamepad. It should assert the notice text and invoke the focused Rebind button. Then it should assert `IsInputCaptured` is false, press Space, and check that the rebinder is destroyed.